Some comments in the shift service still begin with an issue-tracker tag, "FIX(#9):", from when per-user shifts were introduced. That work is finished, so the tag is now noise. The comments should keep their Arabic explanations and drop the tag, so they describe the code as it is.

Two comments in this service still carry the "FIX(#9):" prefix. One sits near the constructor and says shifts are now per user and that the getters take an optional userId, where null means global or legacy. The other sits above ReadLastCloseForUpdateAsync and says it reads the last close inside the current transaction for the given session, with a read-update lock on SQL Server that is a no-op on SQLite. Both explanations are still useful, so I keep their wording exactly. Only the prefix goes, because the behaviour is now settled and no longer a pending fix. Deleting the comments outright would lose the note about null meaning legacy and the locking caveat.

This is comment-only, so nothing changes at runtime and no test is needed. A build check is enough. Other files may carry the same tag and probably need a quick search.